Saving a regression correlation file and loading it back does not round-trip. The writer and the several readers disagree on which key holds each per-point value (percent off, Simdis and D86 temperatures, predicted, residual, deviation, weight, included flag). Every value should be stored and read under one consistent key, so saved models reload correctly.

The RegressionSetting enum carries many loosely named members next to the meaningful ones: A, B, BYTE, CoefficientA–F, DBL, INT32_, Point, W, X, U, Enabled, SimDisTemperature, ReferenceTemperature and more. Each caller picked its own. The save path writes the time under INT32_, all six doubles under the same DBL member, and the type under BYTE. If the key comes from the member name, as probably happens, those writes overwrite one another. Meanwhile the readers ask for Point, CoefficientC, W/X/U or SimDisTemperature, none of which the writer fills.

I will remove the stray members and map every caller onto the meaningful keys: PercentOff, Simdis_F, D86_F, Predicted or MarkedPredicted, Residual or MarkedResidual, Deviation, Weight and Included. Removing them, rather than aliasing them, makes any leftover use fail to compile. The save path marks the file, so it writes A and B under the marked keys that the readers of a marked file use. Files saved earlier under the old keys probably won't load, which needs a look. A test should save a marked model and reload it, checking all eight values per row, and check that an unmarked file reads Predicted and Residual.